Loading an enum dictionary from the SolidWorks constants file breaks whenever another file is already open. The open call uses the file number handed out by FreeFile, but the reads use file number 1, so they can land on some other file or fail outright. And when the load fails, the constants file is left open. The loader should read the file it actually opened and release that file on failure as well as on success, so that later opens and loads behave.

The loader gets a file number from FileSystem.FreeFile() into cb and opens the resolved path with FileOpen(cb, ...). The loop that follows checks EOF(1) and calls LineInput(1) in three places: the outer scan, the first line after the enum start, and the read inside the block. This only works when FreeFile returns 1. If any other file is open, the reads target a different handle. The constants file gets opened and never read. FileClose(cb) sits at the end of the try, so every exception skips it and leaves the handle open. A missing "End Enum" at end of file is one such exception, because LineInput throws there. A leaked handle also makes FreeFile return a higher number next time, which feeds back into the file-number-1 mismatch.

The fix is to use cb for every EOF and LineInput call and to close cb in the catch. The catch can only see cb if it is declared before the try, so I move the declaration out and initialise it to 0. If the failure happens before FileOpen, cb either holds a number that was never opened or is 0. I still need to confirm how FileClose treats a file number that is not open. If it throws from inside the catch, that is probably worse than the leak, so this needs a check. I am not changing the loose substring match on enumStr or the single catch-all error message. That is a separate concern.

A test should load a dictionary while another file is already open, so that FreeFile returns something other than 1, and check that the entries are still read. A second test should hit a missing "End Enum", confirm the function returns 1, and confirm that a following load still succeeds.